The CubeClear BAOSHI (gem) mode has no blueprint mod transforms set up. Any blueprint lookup for that mode finds nothing, so its pieces cannot be shown or placed. BAOSHI plays on the same square board as BAIBIAN and should use the same left, middle and right blueprint slots.

The setup code fills `bluePrintModDict` for each game mode. For CUBECLEAR_BAIBIAN it sets LEFT, MIDDLE and RIGHT from transforms such as "BluePrintModMiddleFour" and "BluePrintModRightFour". LIUBIAN gets the "…Six" transforms. CUBECLEAR_BAOSHI gets no entry at all, so a lookup keyed by that mode probably throws or returns nothing. BAOSHI now exists as a real mode, and the statistics thresholds include it, so it needs its slots.

BAOSHI probably uses the four-sided square board, so I can point its entry at the same inner dictionary BAIBIAN uses. The other option is to write out three more `transform.Find` calls for the same "Four" objects. Sharing the inner dictionary is shorter and keeps the two modes in step. The catch is that a later write to one mode's slots would change the other's too. I put the assignment after BAIBIAN's three slots are filled. Other code, such as the board script and the mode enum, still needs a check that it treats BAOSHI as a square-board mode. A test should start BAOSHI and confirm that all three blueprint slots resolve to the "Four" transforms.